In the CalvaRo.Tasks task wrapper, the private method that runs the work and clears the running flag is named Task. That name clashes visually with System.Threading.Tasks.Task and says nothing about what the method does. It should get a name that states its purpose, so the start-up code reads clearly and nobody confuses it with the framework type.

Right now the start-up code calls Task.Factory.StartNew through the fully qualified System.Threading.Tasks name and passes a private method that is also called Task. The fully qualified call is probably there only because the short name is taken by that method. The method runs Run and makes sure the running flag is cleared when Run ends. Nothing about its behavior is wrong. The problem is that a reader sees "Task" in two senses on one line, and the comment above the call has to explain what the wrapper is for. I'm renaming the method to RunAndClearRunningFlag, which describes exactly what it does. I'm also updating that comment to use the new name.

The method is private, so the rename should stay inside this class. Still, I want to search for any other references to it, for example in reflection or in a nameof, before calling the change done. I'm keeping the fully qualified StartNew call as it is and leaving the start options, cancellation token and scheduler unchanged. No behavior changes, so the existing tests should still pass. One worthwhile check is a test that the running flag is cleared after Run returns and also after it throws.